When toggling the AMT soft-disabled state fails during setup, the setup record is put into a failure state. The warning then says the operation "will retry on reconnection", but the record state does not lead to a retry. A failed toggle should leave the endpoint marked so configuration is attempted again the next time it connects.

Right now, when SendToggleSoftDisabledStateMessage does not return Success, the code calls UpdateAmtSetupRecordStateAndExtra with AmtProvisioningKeyState.SoftDisableStateOperationsFailed. It then logs a warning that the state cannot be toggled and will retry on reconnection. The record state and the message do not match. A dedicated failure state probably parks the record, so nothing picks it up on the next connection. The simplest fix is to write AmtProvisioningKeyState.RetryPhase2OnConnect instead, which already expresses "retry on the next connection." I would keep passing null for the extra data, and the warning text can stay as it is. Another option is to add reconnect handling for SoftDisableStateOperationsFailed, but that would duplicate an existing state.

I still need to confirm that the connect path really acts on RetryPhase2OnConnect and re-runs this soft-disable step. I also need to check whether anything else still writes or reads SoftDisableStateOperationsFailed, including state filters like EmaUtils.ValidateNode, which the repository code now relies on. A test should force the toggle to fail, check that the record ends up in RetryPhase2OnConnect, and check that a later connection attempts the toggle again.